Changing the device series in the selector shortens the text in the cable, end and job fields every time the selection changes, even when the chosen series is not JRC. In non-JRC modes, text longer than the JRC limit should be kept. Text should be trimmed only when switching into JRC mode.

In FormMain, the selection-changed handler stores DeviceTypeSelection and toggles pnlJob. It then always runs TrimLength over txtCable, txtEnd1, txtEnd2 and txtJob, whatever the mode. The trimming probably enforces the JRC field length. Because it also runs when a non-JRC series is picked, a 30-character end label gets cut down for no reason. That change cannot be undone either, since the trimmed characters are gone. I'll put the four trims behind IsJRCModeSelected, the same flag that already drives pnlJob.Visible, and still call UpdateConvertButtonState in every case. I'm keeping the trim on entry to JRC rather than dropping it, so text carried over from another mode still fits JRC limits.

The existing test fills txtEnd1, switches to index 2 and expects 24 characters. It should instead expect the full 30 characters to survive while pnlJob is hidden and btnConvert stays enabled. Then, after switching back to index 0, it should assert that pnlJob is visible again and that txtEnd1 is trimmed to 24.